Users who have only view rights on Settings can still set an order entry as the default and switch order entries active or inactive. Both actions change stored settings, so they should need update rights on Settings, like other edits.

SetDefault and SetActive are both marked with MethodAccess on AOB_AccessObject.Settings at ACL_AccessLevel.View. Yet both change data. SetActive calls ExecuteNonQuery on "k2_ose_set_active" with the OFF_Id, OSE_Id and OSE_Active values. SetDefault, per its own comment, does not read the data set it gets back and always returns an empty list, so it runs only for its effect on the default entry. A View requirement fits neither method. The fix is to raise both attributes to ACL_AccessLevel.Update. I keep the same access object, since these are still Settings operations, and I leave the method bodies and return values as they are.

The client probably offers these actions to view-only users. That needs a look, so users don't see an access error after clicking. A test should check that a user with only View on Settings is refused both calls, and that a user with Update gets through.